The tax configuration save request marks its text fields (Country, NetTax, IGST, CGST, SGST, ExtraTaxDesc, ExtraTax, BookingType) as nullable reference types. The project probably does not use that language feature, so this likely causes warnings or build trouble. The model should declare these fields the same way the rest of the codebase does, and requests should behave exactly as they do today.

SaveTaxConfigurationRequest declares its string properties with the `?` annotation, while its numeric and flag properties (AgencyId, StateId, IsIGSTType and the others) are plain value types. The `?` on a reference type only means something inside a nullable annotation context. If the project does not enable that context, the compiler probably reports an annotation warning or, on an older language version, an error. Removing the `?` so the properties are plain `string` fixes this. The other changed files probably get the same treatment. The annotation is compile-time only, so at runtime these properties still default to null and still accept null from the client.

The main risk is if nullable is in fact enabled somewhere, such as the project file or a `#nullable` directive, which still needs a look. In that case non-nullable strings would raise uninitialised-property warnings. ASP.NET Core model validation could also start treating Country, IGST, ExtraTax and the rest as implicitly required. GST-only or VAT-only payloads that omit some of them would then be rejected. A test should post a request that leaves several of these fields out and confirm it still binds and saves with those values as null.